Several game scripts carry redundant accessor chains, such as asking a GameObject for its own gameObject or a Transform for its own transform, along with vague or misspelled local names. I want a behaviour-neutral tidy-up so the code is easier to read and maintain.

In the cockroach script, `birka` is already a GameObject, so `birka.gameObject.SetActive(isBirka)` just returns the object itself before toggling it. The extra hop adds noise and hints at a type that isn't there. Later, when the cockroach picks a new wander point, it fetches `main.GetCamBounds()` into a local named `camBounds`. That name probably reads like a field or an earlier bounds value. I'd rather call it `currentBounds`, which makes clear the target comes from the bounds fetched right at that moment. Neither edit should change behaviour. The birka roll, the log line, the delayed `StartMove` call and the target's x/y range with the transform's z all stay as they are.

I'm applying the same sweep elsewhere. That means dropping `.transform` on things that are already Transforms and `.gameObject` on things that are already GameObjects. It also means renaming `temp`, `num`, `spS` and the misspelled `amimalSample`, replacing the `== 1 ? true : false` ternary with the comparison itself, and deleting the unused `isLastWorkshop` local. A test only needs to confirm that nothing changes: birka visibility still follows `isBirka`, and new targets still fall inside the camera bounds.